When a finishing hit destroys a block, the fragment effect should burst from where that hit's damage number appears. Today fragments fly only if a GenFragment happens to be assigned to each number, which is easily left unset. Finishing hits should reliably throw the play scene's fragments from the hit's position.

Right now GenNumber keeps a serialized genFragment reference and calls genFragment.gen() when delete is true and the field is non-null. Damage numbers are probably spawned from prefabs or pools, so this per-instance reference is fragile. When it is unassigned, the effect silently does nothing. I'd rather drop the field and look up the GenFragment that the play scene provides. With FindObjectsOfType<GenFragment>() I take the first one, move its transform to this number's position, and call gen(). That way the fragments start where the hit landed and not wherever the generator was placed. If no GenFragment exists, nothing happens, same as a null field today.

The early return for damage numbers being off stays ahead of this, so fragments still fly only while numbers are on. The scene helper used by tests now adds a GenFragment to the main object so the lookup finds one. A test should check that a finishing hit produces fragments when numbers are on and none when they are off.